When a channel has only some of its alarm slots filled (for example HIGH but not LOW), the XML export still tries to write all four alarm types, so empty slots cause problems instead of simply being skipped. Also, a channel without a substitute value never gets its substitute type read when its protection matches the channel's. The export should contain only the filled alarm types, and the substitute type should always be read when there is no substitute value.

Xml_Add_ChannelParameter_Alarms writes the Alarms element when any one of arrFDTChannelAlarmsDataItems is non-null. Its comment says all four types are then written in the order HIGH, HIGH_HIGH, LOW, LOW_LOW. Xml_Add_Alarm only checks that the array itself is non-null, not the slot for the given AlarmType. A partly filled array therefore reaches the body with a null entry, which probably throws or writes an empty alarm. I'd rather add the slot check inside Xml_Add_Alarm than wrap each of the four calls, because it guards every caller in one place. The comment then changes to say the filled types are written, still in the fixed order.

In the protection block, reading only happens when IsProtected differs from blnFDTChannelProtected. When objFDTChannelSubstituteValue is null, equal protection skips the branch, and the substitute type is never read. I'm widening the condition so a null substitute value also enters the branch. The existing null check inside still prevents the protection assignment on a null object. Tests should cover an export with only HIGH set, which should give one alarm, and a null substitute value with matching protection, where the substitute type should still be read.